The thank-you / KO confirmation screen on Android refers to close-event and page-type values by names that do not match the ones the rest of the app uses for the same cases (for example the chat KO page, wrong-credentials login, the dispositive and SIA web flows, business login errors, and the generic KO page). This keeps the Android code out of step with the shared models. I want every reference, and the comments explaining them, to use the matching names, while each screen keeps behaving exactly as it does today.

Today this activity switches on model.CloseTypeEvent and model.typeThankYouPage using member names such as LOGIN_FOR_FIRST_OPERATION, RECOVER_USERNAME, NEW_DEVICE, PAGAMENTO_PRO, LINK_BUTTON_FIRST and ALERT_KO. These names drive real behaviour. The page type chooses between the pink question-mark icon and the success icon, and it decides whether LOG_OUT_ALERT sets the logout result and the static ProfiloUnicoFragment.LOG_OUT flag. The event decides which subtitle gets a link handler and where the first button routes. It also decides whether the second button closes the screen and whether Close clears SessionManager.Instance.IsShowedKoPage.

The problem is only naming. The same cases are called CHAT, LOGIN_CREDENZIALI_ERRATE, DISPOSITIVA, SIAWEBVIEW, LOGIN_BUSINESS_ERROR and KO_PAGE elsewhere in the app. The sibling registration confirmation activity has the same mismatch, with GoToHome vs COMPLETE_PROFILE and RegistrationGoesToLogin vs REGISTRAZIONE. So does the email check screen, with EmailType, ValidationField and StatiLegacy members. I'll move each reference one-to-one onto the matching name. I won't add aliases or a translation layer. A mapping would leave two vocabularies for the same values and hide the mismatch instead of removing it. A straight rename keeps every branch's body untouched, so the behaviour is easy to check.

The mapping must stay one-to-one inside each switch. If two old labels ended up on the same new member, C# would reject the duplicate case. Worse, one branch could silently take over another's behaviour. I'll check OnFirstButtonClick, the second-button switch and the link-click switch for that.

The comments matter as much as the code here. Several of them name events to explain non-obvious rules. Only this event and the wrong-credentials one route subtitle links to OnLinkClick. Only a real first-button tap sets isFirstButtonClicked, which the chat case uses to tell it apart from back press or a footer tap. Footers' underline flags are forwarded only in the wrong-credentials case. The logout result applies only to KO pages. Leaving the old names in those comments would make them misleading, so I'll update them too. I'll also reword the IsShowedKoPage comment in Close to talk about a chat KO page.

Beyond this file, every place that builds the thank-you model and sets these enum values has to use the same names, or the screen would take the default branch and stay open. That needs a sweep across the Android project, including the registration confirmation activity and the email check presenter call sites. Any enum value used only for display text probably needs a look as well. The recovery and dispositive helpers used by NavigationManager sit in the same area and should be checked against the new names.

Tests should pin behaviour per event, not per name. For the chat event: a first-button tap returns the CTA result, back press and footers return the default cancelled result, the second button closes, and Close resets IsShowedKoPage. For the wrong-credentials event: the screen returns to LoginActivity with both underline flags, and a link click opens username recovery. For the business login error: the external link opens, the screen stays open, and the second button closes. The dispositive and SIA events should set Result.Ok with the intent for SalesForceActivity and SiaActivity respectively. Finally, a KO page should show the pink icon, and under LOG_OUT_ALERT it should set the logout result, while other page types just close.